The 青色申告特別控除 carry-over calculation compares the result of Table_KKIHON.GetAoSiroKubun against AO_SIRO_KUBUN.AO. The blue/white classification is now exposed by Table_KKIHON itself, so this comparison should use that classification and keep the calculation compiling and correct.

When k_prevCarry is set, the code takes KOA211_T_2_5_11 as a if the return is blue (青色), otherwise 0. It takes KOA025_T_4_2_10 as b if KOF010_T_2_2_2 is "課税", otherwise 0. It then writes the smaller of a + b and 650000 into KOF010_T_2_3_5. GetAoSiroKubun now returns Table_KKIHON.AoSiro, cast from X_KKIHON_T_1_23_1, where 青色 = 0 and 白色 = 1. Comparing that against AO_SIRO_KUBUN.AO no longer matches the return type. The fix is to compare against Table_KKIHON.AoSiro.青色 so the types agree. I'm not adding a cast or an integer comparison, because the enum keeps the meaning readable.

Other callers of GetAoSiroKubun that still use the old enum probably need the same fix, and I should look for them. A test should pin three cases with k_prevCarry set. With X_KKIHON_T_1_23_1 = 0, a counts. With 1, a is 0. And the result stays capped at 650000.